The test scenes that build an NPC with hour-driven actions are not wired the way the game needs. The NPC's route has only two points, but its hour table sends it to route points up to number 17. Its movement state also has no walker or target to move, so hour actions that send the NPC somewhere have nothing to drive. Scenes that run through the day should let every scheduled hour resolve to a real point and a real walker. They should do this without errors, so the tests exercise movement instead of failing on setup.

Right now the NPC loader gets `puntos` as a list of just `inicio` and `punto`. `Rez_acciones` is wired in as its `acciones`, and by its hour table it walks the NPC to route points up to index 17. Any hour past the second point probably indexes past the end of that list. Separately, the helper that builds a generic NPC fills in detectors, bones, the head rig and `Estado`, but leaves `Estado_Mover.Agente` and `Estado_Mover.Objetivo` empty. So a move order from an hour action has no `NavMeshAgent` to steer and no transform to follow.

For the route, I don't want to invent a real layout of seventeen places. The test cares that each hour finds a point, not where the NPC ends up. So I keep `inicio` and `punto` as they are and append sixteen more points, numbered 2 through 17 and parented to `punto`. Those points probably sit at the talk point, so the extra hours just make the NPC wait there. For the walker, I give each NPC a child object carrying a `NavMeshAgent` and assign it as both `Agente` and `Objetivo`. I also list it in `Objetos_a_desparentar` so it is detached into the scene on spawn. That way it isn't dragged along by the body it is meant to lead. The Rez scene builder needs the same walker wiring, and I'll mirror it there.

A test should advance through the hours the table covers, including the last index, 17. It should check that no exceptions are raised and that the NPC actually heads for the route point through its agent. It is also worth checking that the walker is no longer a child of the NPC after spawning, and that the existing positional asserts still hold.